The purchase ledger transaction enquiry screen code has accumulated small bits of clutter. Several declarations of the PITranData line end in a stray extra semicolon. The barcode routine sets its barcode placeholder to a single space twice in a row. Related shared and nominal ledger code carries similar noise: redundant ToString calls, unused return values, and needless global qualifiers. None of this changes behaviour, but it makes the code harder to read and maintain. I want it tidied without altering what the screens do.

In this purchase ledger file, four methods declare a local CommonRoutines.PITranData and initialise it with a new instance. Each of those declarations ends with a doubled semicolon. The compiler accepts it as an empty statement, so it is harmless but looks like a typo. In the barcode method, Barcode is initialised to " " at declaration. Between that and the SageField check, the code calls GetPILine and then assigns " " to Barcode again. Nothing in between touches Barcode, so the second assignment is dead.

I'm dropping the extra semicolons and the repeated assignment and leaving everything else as it is. The comments are accurate and stay. One says the single space means "nothing chosen yet". Another says the empty instance is what reaches ButtonOn if the try block throws. The initial `new PITranData()` in the click handlers is also redundant, because GetPILine replaces it. I'm keeping it anyway, because the record-change handler relies on that empty instance when an exception occurs. Keeping the declarations uniform is simpler than reasoning about each one separately.

The same pass covers other files. In the common routines, a `.ToString()` on a string URN goes away. So does an unused `uint i` capturing GetPrivateProfileString's result. A `Debug = "N"` assignment that is immediately overwritten is also removed. In the nominal ledger screen, the `global::` prefixes, an `== true` comparison, and a now-unused `_Sage` alias are removed. I should check that nothing else in that file uses `_Sage` and that no nested namespace makes the unqualified `V1ScreenMods` name ambiguous.

No test needs to assert new behaviour. The point is that the project builds cleanly, and that a barcode lookup and the View button still behave as before for both Current and Historic grids.